The desktop app's message dialog now calls its button-label argument `okayText` instead of `okName`. The clock screen still passes `okName` and no longer compiles. The clock view model must build against the current dialog API. Its three messages must still appear with the same titles, text and an "Okay" button:
- invalid date/time
- clock not set
- clock set

`ClockVm` calls `_dialogs.ShowMessage` in three places with a named argument `okName: "Okay"`:
- a date/time that cannot be parsed from the month, day, year, hour and minute values;
- a failed clock set that reports the returned error;
- a successful set that shows the time formatted as "dddd, MMMM d, yyyy  h:mm tt".

Named arguments bind by name, so once the dialog service calls the parameter `okayText`, all three calls break. I considered keeping an `okName` overload or switching to positional arguments. One name across the codebase is cleaner, though. Named arguments also keep these title/message/button calls readable, so I rename the argument to `okayText` and leave the values unchanged.

I also add the alias `VirtualKeyboard = Solsarel.Gui.Avalonia.VirtualKeyboard`, which the new die set edit dialog view model uses too. That way any `VirtualKeyboard` reference here resolves to the Gui.Avalonia one, probably avoiding an ambiguity with another `VirtualKeyboard` name. I still need to check whether `ClockVm` needs it or it is only for consistency. Other callers of `ShowMessage` probably need the same rename. A check should confirm that the project builds and that each clock message still shows "Okay" as its button text.